Loading a header whose parameter tree has no "mod_hdr22_aec_data" or "mod_hdr22_hdr_aec_data" section goes wrong during initialisation. The count setter still runs with 0 and looks that section up by name. Objects built from such trees should load with an empty list instead. The same pattern appears in several other generated module wrappers, and all of them should behave the same way.

Right now the initialiser resets the wrapper list to a new empty list and then assigns the count property. If Find returns null, it assigns 0. The comments say the count setter looks the section up through the indexer on m_parameter. Because of that, a missing section still reaches a by-name lookup even though there is nothing to wrap. Whether this throws or quietly succeeds depends on how the indexer treats an unknown name, so it probably needs a look. Either way, a missing section should not depend on that behaviour. The list is already empty at that point, so assigning 0 adds nothing.

I'll wrap the assignment in a null check and call the setter only when Find finds the section. An alternative is to make the setter tolerate a missing node. But the setter is shared by later resizes, where indexing a missing node probably ought to fail loudly, so I'm leaving it alone. I'll rewrite the comments in both hdr22 initialisers to say the list stays empty. The same change goes into the matching spots in the abf, lsc, pdpc, csmce, ltm, gtm and hdr30 wrappers. Tests should cover two cases. A tree without the section should initialise without error, and its count should read 0. A tree with N elements should still produce N wrappers.